Posting a bank deposit, bank withdrawal, contra transfer or bank charges builds its two ledger lines through a helper private to the accounting transactions code, not through the shared ledger-line builder the other documents probably use. That keeps a second copy of line construction to maintain, and it may not even build. These four transaction types should produce their lines the same way as every other posting, with the same accounts, amounts, slot order and narrations as today.

In the switch over transaction kinds, each branch resolves its accounts and then adds two lines through BuildLine(code, firstAmount, secondAmount, narration). A deposit puts the amount in the bank's first slot and the income account's second slot. A withdrawal and bank charges reverse that, with the destination or expense first and the bank second. A contra puts the receiving account first and the source second. The comments there spell out this slot order, so it is the part that must not move.

I'll route all eight calls through DocsApi.LedgerLine instead of keeping BuildLine. This assumes it takes the same four arguments in the same order and returns the element type that lines holds, which I still need to confirm against its declaration. If its signature differs, for example if it takes the slots the other way round or needs extra fields, a plain rename would quietly swap debits and credits. So I check that before touching anything rather than trusting the names. I'm not changing the narrations or the null-forgiving codes. Validation, such as rejecting the same from and to account, stays exactly as it is. Once nothing calls BuildLine, I need to check whether it is defined anywhere in this partial class and remove it if it is. Other callers of it elsewhere still need a look.

A test should post one of each kind and assert two lines per transaction. It should check the exact account codes in each slot, that the amounts balance, and that the narrations ("Bank deposit", "Bank withdrawal destination", "Contra transfer in", "Bank charges paid" and the rest) come through unchanged. It should also check that the lines match what the shared builder produces for other documents.